On the article selection page, descriptive article selections and service zone article selections are stored under the same session name, so working with one list can overwrite or corrupt the other. Also, clicking a row in descriptive articles mode does not reliably toggle that article's selection. Each list should keep its own session state, and a row click in descriptive mode should flip the article between selected and unselected.

The session key constants SESSION_NAME_ARTICLE_SELECTION_SERVICE_ZONE_ARTICLES and SESSION_NAME_ARTICLE_SELECTION_DESCRIPTIVE_ARTICLES both hold the string "ArticleSelectionServiceZoneArticles". Any code that stores or reads under either name therefore shares one session slot, so descriptive selections and service zone selections probably collide. The fix is to give the descriptive constant its own value, "ArticleSelectionDescriptiveArticles". I still need to check whether anything reads the old shared value directly, and whether a session that already holds service zone data under the old key matters after the rename.

In the row-click handler, the ID comes from hiddenText and the code only acts if dicArticles holds that ID. There it flips the selection, sets Print to match and marks Changed only in some cases. For descriptive articles that lookup is probably the wrong source, so a click can fall through and do nothing. When EditType is eEditType.DescriptiveArticles I'll call CheckOrUncheckArticle(articleID, !IsArticleSelected(articleID)) instead, leaving the existing dicArticles path for the other modes. I'm not yet sure whether CheckOrUncheckArticle also handles Print and Changed the way the dictionary path does, and I need to check that before relying on it. A test should show that repeated clicks in descriptive mode toggle selection, and that the two lists keep separate session contents.